The dashboard's Current Asset key figure shows the wrong sign: it nets debits negatively and credits positively, so asset balances come out inverted. Current assets carry a debit-normal balance, so the figure should add debit amounts and subtract credit amounts.

The CurrentAsset branch sums EtTransactionMaster amounts for ledgers whose MstLedger.Nature is CurrentAssets and TM.Exclude is not set. It adds Amount when DebitCredit = 1 and subtracts it otherwise, then divides by 1000.0. Assets grow on the debit side, so this gives a negated balance. I am inferring that DebitCredit = 0 means debit. The cleanest fix is to flip the CASE test to DebitCredit = 0. I prefer that over negating the whole sum, because the CASE then reads directly as "debit positive", and the filter and the scaling by 1000 stay as they are.

I still need to check how DebitCredit is written elsewhere, and whether other key figures in this switch treat 0 as debit. If they do, this is the only outlier. A test should post a known debit and a known credit against a current-asset ledger and assert that the value equals (debit − credit)/1000. It should also check that excluded rows and ledgers with another Nature are left out.